Several identifiers in the IOC container code are misspelled or unclear, such as definedTypRegistrations, args2, RegisterDisaposableInstances, RunOnActiovatedActions and GetFuncOFT. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should stay exactly the same.

In the registration builder's loop over typesForRegister, the result of _typesImplementationFactory(type) is held in definedTypRegistrations. That name is misspelled, and it also misdescribes the value. It is the array of types the candidate type is registered as, not a set of registrations. I'm renaming it to implementedTypes. The null and empty check (skip the type unless the array has length > 0) stays as it is. So does the construction of TypeRegistration with _lifetimeScope and _onActivated. These are purely local renames, so no caller breaks.

The same cleanup pass covers other files: args2 becomes parameters in the constructor selection, Disaposable and Actiovated are fixed in the context, GetFuncOFT becomes GetFuncOfT, and the tuple deconstruction uses camelCase. Those methods are private, but I still need to check that nothing uses them by name through reflection or nameof. No new test is needed. The existing suite should pass unchanged.